The General and Document Management pages of the options form still start loads for settings the form no longer offers: company details, an "Enableme" setting and a zip-code API setting. The loads the pages depend on, for the update and task-scheduler flags and for the document management flags and root path, also need to exist. Each page should load just what it displays and what the save step writes back, so the form builds again. The checkboxes and the DMS root path should show the stored values, and the recorded originals should match what the save writes.

Today LoadSettingsGeneral awaits a WhenAll over two Task.Run calls, LoadSettingsSysInfoSettings and LoadsettingsCompanyAsync. Once that finishes, it sets cbGeneralUpdatesEnabled from _OriginalGeneralUpdatesEnabled. LoadSettingsDocumentManagement does the same with three loaders, LoadSettingsDocuments, LoadsettingsEnableme and LoadsettingsZipCodeApi, then fills its checkboxes and textbox from the _OriginalDocumentManagement* fields. The same trimming runs across the form's other pages: many loaders are dropped, and the save path now calls Commit* routines. The company, Enableme and zip-code loads no longer belong here, so I am taking them out. I am also writing the two loaders these pages actually need, and I still need to check that nothing else calls the dropped names.

Both loaders run on the thread pool, so they must only fill fields and never touch controls. LoadSettingsSysInfoSettings reads UpdatesEnabled and SysSrvTaskSchedulerEnabled from IXTETOR.Config. LoadSettingsDocuments reads DocumentManagementEnabled and DocumentManagementOutlookEnabled from IXTETOR.Config and the root path from _userSettings.DmsRootPath. These sources should match what CommitDocumentManagementData writes, and I should check that it really does. If they differ, comparing the originals against the controls would report changes the user never made. I am keeping the one-element WhenAll lists rather than switching to a bare Await Task.Run. It is slightly redundant, but it matches how the other pages are built and makes it easy to add a loader back. _OriginalGeneralTaskShedulerEnabled gets loaded but is not assigned to a control in this method; it is probably used by the save or change-detection code, which needs a look.

On edge cases: _userSettings has to be set up before LoadSettingsDocumentManagement runs, or the pool thread will fail on it. A failing config read comes back out of the await, so no controls get filled. A test should load each page against known config values and check cbGeneralUpdatesEnabled, cbDocumentEnableOutlook, the document-management-enabled checkbox and the root-path textbox. It should also check that saving straight away without edits writes back the same values.